The DialogButtons control exposes its button events with a misspelling: cancelButtonPresed, OKButtonPresed, UploadButtonPresed and DownloadButtonPresed. The handlers in the form base class that subscribes to them copy the same typo. Every reader and every new subscriber has to remember the odd spelling, and it sits awkwardly next to correctly spelled members such as helpButtonPressed and downloadCompleted. Please correct the spelling to "Pressed" across the events and their handlers. Behaviour must not change: each button still raises the same event at the same moment, and the form still reacts exactly as before.

Today DialogButtons declares four events of type DlgButtonEvent whose names end in "Presed". The form class wires them up in setForm to handlers that repeat the typo: dialogButtons_OKButtonPresed, dialogButtons_cancelButtonPresed, dialogButtons_UploadButtonPresed and dialogButtons_DownloadButtonPresed. It also subscribes to downloadCompleted and helpButtonPressed, and those two are already spelled correctly. So the inconsistency comes only from these four names, and the fix is purely a rename.

I'm renaming the events themselves, not adding correctly spelled aliases next to the old ones. Aliases would keep the typo alive and double the ways to subscribe. In DialogButtons the declarations change, and so do the null checks and invocations in CancelButton_Click, OKButton_Click and DownloadButtonClick, plus the upload branch that raises the upload event once the upload finishes. The comments there name the events, so they get the new spelling too, and their content stays accurate: upload is raised only after completion whether it succeeded or not, and clicking Download only raises the event while the owner decides whether to call doDownload. In the form class I rename the four handlers and their subscriptions in setForm. The handler bodies stay as they are: OK calls OKButtonPressed(), Upload clears the lists and calls initializeForm(false), Download checks the UnitID, and Cancel sets OKbuttonIsPressed to false and logs.

There is one naming hazard. The form already has a method called OKButtonPressed(), and the handler dialogButtons_OKButtonPressed now calls it. Those are different identifiers, and the event lives on _dialogButtons, so nothing clashes. Still, I should make sure the compiler resolves it as expected.

What else needs a look: any other subscriber to these events elsewhere in the project, and any XAML that might reference them. Since C# events must match by name, the build will catch every missed site, which makes the rename low-risk. For tests, a simple check is to raise each button's click and confirm the matching handler runs, with upload firing only after the upload completes. That pins down that the wiring survived the rename.